Restoring a database from a backup also restores the rows in its connections table. Clients that were connected when the backup was taken then show up as live seats in the restored database. That can block or confuse new logins. After a restore, whether SQLite or PostgreSQL, the connections list should start out empty.

Right now RestoreDatabase parses the entry into a clsDatenbank. For SQLite it copies the backup file over db.DBName and returns True at once. For PostgreSQL it returns whatever RunPgTool("pg_restore", …) returns. Neither path touches the data it brings back, so the connections table comes back exactly as it was at backup time, including the seat the backing-up client held. Those rows describe clients of a past moment, not anyone connected now.

I want both branches to end at one shared cleanup step. SQLite keeps its copy and falls through. The pg_restore branch returns False only on failure and otherwise falls through. Then I run DELETE FROM connections through db.DBSpecial and return True. I clear the table rather than pruning stale rows, because no row in a restored database can be current. An error during the delete lands in the existing Catch and returns False. The tests should take a seat with ConnectionAdd before the backup and assert that ConnectionsGet is empty after the restore, for both SQLite and PostgreSQL.